The evaluation-result factory methods in WrapperFactory are named TryWrapEvalResult1 through TryWrapEvalResult6. The names give no hint of which result kind each one detects, so callers that chain them are hard to read and hard to check. Each method should be named after the result type it wraps.

Each WrapperFactory method calls QueryInterface against one specific interface and returns the matching wrapper. TryWrapEvalResult1 handles ModelEvaluationResultWithLiftGraphPlot_i, 2 handles WithGraphPlots, 3 Classify, 4 MultiClassify, 5 Regression and 6 TimeRegression. If none matches, the caller falls back to a plain ModelEvaluationResultWrapper. The numbers hide that mapping, and they suggest the order is arbitrary when it is not. Lift-graph is probed before the general graph-plots case, and that order matters.

I am renaming the methods to TryWrapWithLiftGraphPlot, TryWrapWithGraphPlots, TryWrapClassify, TryWrapMultiClassify, TryWrapRegression and TryWrapTimeRegression. I will not fold them into one generic helper, because this keeps the change to names only, with no change in behaviour. Both callers have to be updated: the ?? chain in this file and WrapEvalRet in the other. Both must keep the same probe order and the same fallback. The rest of the project still needs a check for any other references to the old names. A test should confirm that each interface kind still produces its matching wrapper type. It should also confirm that a handle matching none of them still yields the base ModelEvaluationResultWrapper.